The form-state persistence code in the Solveto.Windows.Forms namespace is cluttered with throwaway locals. Some just copy a value before passing it on. Others are declared and never used, such as a `Form form = Form;` in `Load`. Others have opaque names like `p0`, `p2` and `s4` for a parsed location, size and window state. This makes the code harder to read and review, and it invites compiler warnings. I want it tidied so each step reads directly and each parsed value has a name saying what it is. Runtime behaviour must not change at all.

Right now the settings-backed `LoadValue` casts the object with `as String` into a local `s` and returns `s`. The registry-backed `LoadValue` and `SaveValue` copy the `RegistryKey` property into a local `key` before calling `GetValue` or `SetValue`. `Load` reads `Form` into a local that nothing uses, then stores `LoadValue()` in `sValue` before assigning it to `Value`. `Save` does the same in reverse. In the `Value` setter, the comma-split parts become a `Point` called `p0`, a `Size` called `p2` and a `FormWindowState` called `s4`. None of these names says anything, and `p2` is a size, not a point.

My plan is to inline the pass-through locals and rename the three parsed values to `location`, `size` and `windowState`. I don't add helpers or restructure the parsing. The aim is readability with no behaviour change, and anything larger would muddy that.

One thing to check is that inlining `RegistryKey` doesn't change how often the property is read. Each method reads it once either way, so the getter's side effects happen the same number of times. Dropping the unused `Form form = Form;` in `Load` removes one property read. That only matters if the `Form` getter has side effects, so I'll take a quick look at it. Exception behaviour in `Load` stays the same: the try/catch still wraps both the load and the assignment. Evaluation order in the setter also stays the same. `LastNormalClientRectangle` is still built before the form's location and size are set, and only the `Maximized` case is applied.

No other file has to change. Existing tests for round-tripping the comma-delimited value through `Value`, for the fewer-than-four-values `FormatException`, and for maximized restore should pass unchanged, and that is exactly what they need to confirm.